Voyage sheets carry no vessel, no easy way to reach the cargo currently selected by the active cargo index, and no result section for the result-plus summary and vessel speed. Code working across sheet types needs these to read vessel and result data consistently.

The voyage sheet class already exposes SheetType, ContractIndices, a CargoSection with its Cargos list, and an ActiveCargoIndex. But there is nowhere to hold the vessel. A caller wanting the active cargo must index into CargoSection.Cargos itself, and that risks an out-of-range access when the index is negative or stale. Cargo relet and time charter sheets are gaining a Vessel property, so voyage should offer the same name. I'll keep a settable VesselSection initialised to a new instance and make Vessel a read-only alias of it. That means voyage returns a vessel by default here, unlike the other sheets, where a null vessel means none is chosen.

ActiveCargo returns null unless 0 ≤ ActiveCargoIndex < Cargos.Count. VoyageResultSection is get-only and always created, so the result section is never null. Tests should cover ActiveCargo with index -1, with index equal to Count, and with a valid index. They should also check that Vessel and VesselSection stay the same object after VesselSection is set. Serialization of the new properties probably needs a look too.